The lobby scene code does not compile. It imports namespaces that the project probably does not provide, and it still carries a background-music start-up routine that reaches into lobby members the build probably cannot resolve. The lobby needs to build cleanly again so the rest of the scene can be worked on and run. Lobby music and button sounds should keep working as they do now.

Right now the scene file imports SSJJ.Net.Protocol and Pathfinding.Ionic.Zip. I expect neither is used in this file, and probably neither resolves in this project, so they only add compile errors. The initBGMusic coroutine waits for SoundManager.BgAudioSource to get a clip and for that clip to finish loading. It then sets the volume to 0, calls Play, and also calls PlayBackgroundMusic for BgSounds.Lobby. Last, it tweens the volume toward BattleConfig.MusicOn, but on LobbyManager.Instance.musicPage.BgsoundsManager.BgAudioSource, which is a different path from the source it just started. That chain is the likely break. I still need to check whether musicPage and BgsoundsManager exist at all.

I'm deleting the coroutine rather than rewiring the tween to SoundManager.BgAudioSource. Before that I'll search for StartCoroutine calls or string references to initBGMusic. If nothing starts it, deleting it changes no behaviour. If something does, lobby music has to keep starting some other way, probably through PlayBackgroundMusic, and I'll keep that call where the coroutine was started. The fade-in goes away with it, which I accept for now. Alongside this, the remaining namespaces and the members LobbyScene calls but never declares need to be settled in other files. The check that matters is that the lobby compiles, music still plays on entering the lobby, and playBtnSound still works.